In the shop, opening an item's detail panel does not always bring back its confirm button. Once the button has been hidden, later detail panels can open without it. The player then cannot confirm the choice. Every detail panel should open with its confirm button showing.

There are two `show` overloads. `show(int tag)` stores `_tag` and slides `things[tag]` 100 units left into view; `HideThings` adds the 100 back when the panel is hidden. `show(int tag, string itemName)` points the confirm button's `HideThings.things` at `things[tag].transform`, stores `_itemName`, and swaps the picture for seven known names. Neither overload touches `confirmBtn`'s active state. Whatever deactivated it stays in force. That is probably the confirm or hide path, and it still needs a look.

I could re-enable the button wherever it gets hidden. But there may be several such paths, and `show` is the one place every panel opens through. So I make the button active at the start of both overloads. Turning on an already active object does nothing, so repeated opens are harmless. A test should open a detail, confirm or close it, open another detail through either overload, and check that the confirm button is active.